In Procesar archivos, when I create a process from Acciones › Nuevo and type its action (for example a full SQL:UPDATE statement with {{E}}/{{U}} placeholders), the action box stops taking keys before the action is complete. The truncated text is what gets saved, so the process later runs a broken action against the files it picks up. The action box should accept the whole action as typed, and the whole action should be stored, so that processes made through the screen work the same as ones set up directly in the table.

The existing test for Procesar archivos skips the editor entirely. It inserts the UT_ProcesoArchivos row by SQL with the action already complete, adds the two variables in UT_ProcesoArchivosVar, opens XF_ProcesarArchivos and presses BBI_Iniciar. It then waits for a.txt to leave the folder and checks the effect of the UPDATE. That proves the file processing works, but never touches the path a user takes: opening BBI_Acciones, pressing TSB_Nuevo in the FMaestro that appears, and filling in the FEdicion. The truncated action lives on that path, so the test passes while users get broken processes.

The cause is probably the length limit on the Accion control in the edition form. It is likely taken from a column or field definition that is shorter than a real action. An action such as SQL:UPDATE TB_CALIDAD_CONC SET DESCRIPCION='{{E}}/{{U}}' WHERE CONCEPTO='P95' is already long, and real ones are longer. I still need to check where that length comes from, the editor's field definition or the schema of UT_ProcesoArchivos, and widen it at its source. Widening only the control would let the database cut the text instead.

The test has to reproduce the bug faithfully. In WinForms, assigning TextBox.Text from code ignores MaxLength, so a test that sets Text on the Accion box would pass even with the limit still too short. For the plain fields (Proceso, RutaOk, Ruta, Filtro, SegundosComprobacion) setting Text through DimeControl is fine. For the action I find the inner TextBox under DimeControl("Accion") with CerradorDialogos.Todos. Then I send each character as a WM_CHAR message (&H102) through the control's WndProc, called by reflection since it is not public. That is the same route a keypress takes, so MaxLength applies exactly as it does for a user. Pasting or SendKeys would depend on focus and the clipboard, which is fragile in a test.

The flow becomes: register a handler in b.Dialogos.Acciones for "FEdicion" that fills the fields, types the action and presses PulsarAceptar. Then open the form, click BBI_Acciones, take the FMaestro with Base027.Abierto, click TSB_Nuevo, pause briefly, and close the maintenance window. The SQL insert of the process row goes away, because the row must now come from the editor. The variables stay inserted by SQL since they are not the subject here. The apostrophes in the action are now single, as typed, not doubled as they were inside the SQL literal. This also checks that the editor saves quotes without mangling them.

What the test pins down is exactly equality: the Accion read back from UT_ProcesoArchivos for P95 must equal the typed string character for character. Only exact equality catches truncation, since a prefix would still look plausible. The existing run afterwards stays in place: BBI_Iniciar, the file moved to RutaOk, and the variables cut from line, position and length (trimmed for U). It then proves the saved action is not just stored whole but actually runs. The header comment is updated to say a process made in Acciones › Nuevo keeps its action whole.